Filtering receivables by an end date does not work properly, because the SQL built for the end-date bound is malformed. Sheets up to and including the chosen end day, whatever their time of day, should be returned, with nothing from the next day.

When de_EndDate is set, the code adds one day to the chosen date and appends an AccDate bound to all four queries (sqlP1 to sqlP4, covering the begin, adjust, sale-send and sale-return sheets). That bound is written as "< =" with a space. SQL Server probably rejects that as a syntax error, so the end-date search likely fails. Even written as a plain "<=", it would be wrong here: it would also match rows stamped exactly at midnight of the following day. Because the code already moves the bound forward by a day, a strict "<" gives exactly "through the end of the chosen day", so I use that and keep the AddDays(1).

The same "< =" pattern sits in the sale-send/return and payment screens, so those get the same fix. A test should pick an end date and check three things: a sheet late on that day is included, a sheet at midnight of the next day is excluded, and the generated query runs without error.